The holdings grid shows stale or incomplete security details. It reads name and type from the item embedded in each holding, not from the client's current item data. Holdings should show up-to-date security info. The account editor's selection event should also use the standard event signature.

Right now SecItem hands back m_AceHoldings.Item directly, and ItemType and SecName also go straight to that embedded item. That object is probably a snapshot filled in when the holdings were loaded, so its name and type may be missing or out of date. The CoreClient singleton already keeps the authoritative ItemInfo keyed by symbol. So I'll have SecItem look the item up through CoreClient.CoreClient.Instance.GetItemInfo using the holding's Item.Symbol. Then ItemType and SecName go through SecItem, which keeps a single path to the item data. One edge case: if GetItemInfo can return null for an unknown symbol, those getters would throw. I need to check how it behaves and maybe fall back to the embedded item.

The related option wrapper's IsCall parsing now runs GetData's result through Convert.ToString before bool.TryParse, which suggests GetData does not simply return a string. That needs a look wherever GetData is used. In AccountEditControl, the AccountSelected event switches from AccountSelectedHandler to a plain EventHandler, so every raiser and subscriber must match the (sender, EventArgs) shape. A test should check that SecName and ItemType reflect the CoreClient's item for the holding's symbol.